Refunding a trade licence fee fails because the refund operation is not implemented; it just throws. Supervisors need to refund part or all of a fee the licensee paid, so the licensee gets the money back and the fee's paid amount goes down to match.

Right now RefundFee on the trade licence side throws NotImplementedException, so the refund applet can get as far as the supervisor page but the final step cannot finish. The amount to refund arrives as the fee's TotalAmount, which the detail page lets the user edit. The refund has to do three things. It lowers what was paid on the fee through Fee.Apply with the negative amount. It records a FeeTransaction of type FeeRefund with the negative amount. It writes a RefundTransaction to the licensee's ContactKey with the positive amount.

I reject an amount that is not greater than zero and return an error Result with its own code. The tests show the detail step treats 0 as valid, so this check is only the last guard. The upper limit, not refunding more than was paid, probably belongs to the detail validation, so I leave it to that step. I cast the transaction to FeeTransaction to call Record. GetPaidFees needs implementing too, so the grid lists only fees with something paid. A test should check the refund row, the transaction sign, and the paid and owed amounts afterwards.